The data importer behaves unreliably. The import runs on a background thread, but that thread reads the file path, the skip-header checkbox, the date format and the chosen fields straight from the form. It also drives the progress bar, re-enables the buttons and closes the form from that thread. An import whose connection or transaction fails to start crashes instead of showing the usual error message. Files with no Volume column are rejected. Imports should run without touching the form from the wrong thread, report startup failures cleanly, and accept files without volume.

The Start Import handler disables the button and the date format combo, then starts a background thread. The worker reads _dataImporterFilePathTextBox, _dataImporterSkip1stLineSelect and _dataImporterDateFormatComboBox directly. It looks up each field position with _dataImporterSelectedList.Items.IndexOf, and it re-reads the combo text on every line for ParseExact. It also sets Maximum, Minimum and Step on the progress bar, calls PerformStep per line, re-enables the controls in its finally block, and calls this.Close after a commit. All of that touches WinForms controls from a thread that does not own them. Depending on the runtime and build, that can throw a cross-thread exception or quietly misbehave.

Only the Start Import button and the date format combo are disabled while an import runs, so the other inputs can still change. So the simplest fix is to capture them on the UI thread in the Start Import handler, just before importerThread.Start(). I'll copy them into private fields: the path, the skip flag, the separator, the date format, and a fresh ArrayList copied from the selected list's Items. The worker then reads only those fields. I could have marshalled each read back through Invoke, but that is more code and more round trips for values the import should take as they stand the moment the user clicks. Copying the list matters: ArrayList.IndexOf on strings behaves the same as the Items lookup, and the worker no longer holds a reference to a live control collection. ParseExact will use the captured dateFormatString instead of re-reading the combo.

For writes, I'll add a small helper that calls this.Invoke with a MethodInvoker, but only when the form is not disposed. Progress bar setup goes into a parameterless method that reads a stored line count, since MethodInvoker takes no arguments. Re-enabling the controls gets its own method, and PerformStep and this.Close can be passed directly. I'm choosing Invoke over BeginInvoke because Invoke is synchronous. The progress setup is then guaranteed to run before the first step, and the re-enable runs before Close. Blocking the worker once per line is a small cost next to a database command per line. The IsDisposed check covers a form that is torn down while the thread is still running. It is not a full guard against the race between the check and the Invoke, but it avoids the obvious failure.

The rollback path has a separate bug. Its own comment says cmds and transaction are still null if conn.Open or BeginTransaction throws, yet it calls cmds.Clear() and transaction.Rollback() unconditionally. The resulting NullReferenceException replaces the friendly message. Null checks on both fix that.

Volume is probably meant to be optional, given that there is a separate non-optional field list, but the code requires it. When Volume isn't selected, IndexOf returns -1 and indexing the split line throws, which surfaces as "Invalid Volume!". I'll check the index first and store 0m when it is negative, matching how @value and @trades are already set to 0. A Volume column that is present but malformed still fails as before. I should confirm that the field selection UI really lets Volume be left out.

Tests should cover several cases. An import with Volume unselected should commit with volume 0. A connection failure before the transaction starts should show the error message and re-enable Start Import. The progress bar Maximum should equal the line count after any skipped header, and a successful import should still close the form. Running under a debugger with cross-thread checks enabled should raise no exceptions from the importer thread.